A wrong password at the very first local sign-in shows the "账号或密码不正确。" warning and closes the window, but the program does not always exit afterwards. The message loop keeps running with no window left. A failed start-up sign-in should show the error once. Once it is dismissed, the program should end cleanly, the same way Main runs it under Application.Run.

Right now, when the local start-up sign-in throws something other than a cancellation, the Shown handler calls CloseLoadCheck, awaits CloseAfterStart, and only then calls NoticeAppError. So the warning box appears after the form has closed. Showing a message box after the close can take the loop's quit message, so Application.Run is left with nothing to end it. I'll reverse the order: report the error first, then close. That needs a matching comment update. Because of that reordering, a box is now dismissed while the form is still alive and about to close. On Mono the closed box stays in the owner's OwnedForms until the next idle pass runs the prune lambda. The open-editor checks for switch, exit, tray and the update banner would then see a stale window in the close path. So I'm turning the prune lambda into a named method, DropClosedOwnedForms. It stays on Application.Idle and is unhooked on FormClosed as before. NoticeAppError also calls it right after MessageBox.Show returns, so closing never sees the finished box.

The test has to drive the real path that Main uses. That means a unique InstancePipe so the tray and single-instance setup are active, and Application.Run on an ApplicationContext around the form. It must assert both that the notice text is "账号或密码不正确。" and that the loop ends by itself. A 30-second watchdog timer clears MainForm and calls ExitThread so a lost quit message fails the test instead of hanging it.